The full constructor of DIInstrumentPressureDialGauge gives the instrument the PressureIPConverter category. Dial gauges built through it are therefore classed as I/P converters. Anything that filters, displays or handles instruments by category treats them wrongly. They should carry the dial-gauge category.

The parameterless constructor does nothing special. The full constructor, though, passes InstrumentCategory.PressureIPConverter up to the base. A doc comment on it even admits it sets a non-dial-gauge category. This is almost certainly a copy-paste slip from the I/P converter class. Everything else in that constructor is a plain pass-through, plus the assignment of ScaleDivision. The fix is to pass InstrumentCategory.PressureDialGauge and drop the comment that describes the wrong behaviour.

I could set Category afterward in the body instead. Fixing the argument is cleaner, because the base constructor is where the category belongs. The parameterless constructor sets no category, and I leave that alone. Places that persist or compare the category probably deserve a look, because stored records created before this fix may hold the converter category.

A test should construct a dial gauge through the full constructor and assert that Category equals PressureDialGauge and that ScaleDivision is kept.